Rebuilding the star path sometimes adds extra nebulas. In depth bands that hold more than one nebula, a rebuild finds the first nebula again, but later nebulas in the band can come out at new z values and get created a second time. Repeated builds should leave the nebula set unchanged, so the field doesn't fill with stacked nebulas that block line of sight.

In BuildNebula, z comes from the reseeded Random sequence, and the loop over nebulas looks for an existing one at that z, probably by comparing localPosition.z. The two Random.value calls for position and the two for scale only happen when no match is found and a new nebula is instantiated. On a rebuild the match is found, so those four draws are skipped. Every later draw then comes from a different point in the sequence than on the first build. The next nebula in the same band gets a different z, the lookup misses, and a duplicate is made. A band with a single nebula hides the problem, which is probably why it went unnoticed.

The fix I prefer is to draw position and scale into locals right after z, whether or not a nebula is found, and use them only when instantiating. That keeps the number of draws the same on every path. Reseeding before each nebula would also work, but it is a bigger change. The test should build to a depth where some band holds more than one nebula (grouping by z / 100), rebuild at a nearby depth, and check that the nebula count stays the same.